The stock form still refers to the old FeroxCore library, both to import the core namespace and to fetch the calibre list for a firearm type. The core now lives under MelvinixCore. The form should use it, so that it builds against the current core and its calibre pickers keep filtering by type.

This form imports FeroxCore and fills bsFACalibreList by calling FeroxCore.Inventories.GetCalByFaType(FAType). By the comment, that one binding source feeds the calibre pickers on both the stock tab and the register tab, so filtering by type changes the choices on both. The core library has moved to MelvinixCore. MelvinixCore.Inventories.GetCalByFaType takes the type string and returns the FACalibre rows of that type, ordered by calibre. I switch the using directive and the fully qualified call to MelvinixCore. I keep the qualified form rather than dropping the prefix, because Inventory is also a data type and a bare Inventories could be ambiguous.

Other forms need the same rename, for example the manual-capture control with its frmMaintain and LookupLists references, and the designer's bsBranchCodes type. Any leftover FeroxCore reference still needs a search. A test should confirm that GetCalByFaType returns only the given type's calibres, sorted.